In the line item dialog, typing quickly in the service search box can leave the list showing results for an earlier search term. This happens when an older, slower query finishes after a newer one. The list should always show results matching the current search text.

Each keystroke starts `SearchServicesAsync` fire-and-forget. It builds a `SearchServicesQuery` from `ServiceSearchText`, awaits `_mediator.Send`, then clears `FilteredServices` and refills it. Nothing ties a response to the text that produced it. If the query for "ab" returns after the one for "abc", the stale results replace the fresh ones, and the user sees a list that doesn't match the box.

The smallest fix is to capture the search text in a local before sending. After the await, I drop the results if `ServiceSearchText` has changed since. I could add a CancellationTokenSource per search or a version counter. But comparing the text needs no new state, and it still throws away out-of-date results. One edge case: typing "ab", then "abc", then back to "ab" lets the first "ab" response through, which is harmless because it matches the current text. The existing comment about out-of-order results needs rewording. A test should make an older query finish after a newer one and check that only the newer results are in the list.